Driving a GPIO pin high through the embedded PC wrapper doesn't work. The wrapper's High level constant, and the documented High value for both output and input, is 1. The driver, though, uses a different value for a high level. Callers using the constant, or comparing a read level against it, get wrong behaviour. The constant and docs should match the driver.

GPIOOutput passes the level byte straight to Ie86ApiSetGpio without translating it, so whatever GPIO.High holds is exactly what the driver sees. Today High is 1. The driver's high level is 255, the same value the class already uses for the 出力 direction constant. So writing GPIO.High doesn't produce the intended high level, and a caller comparing a value read back by GPIOInput against GPIO.High never gets a match on a high pin. The XML docs for both methods repeat the wrong "High＝1".

I could add a mapping inside GPIOOutput and GPIOInput that translates 0/1 to and from the driver's values. But the existing comment says the byte is passed through unchanged, and raw values may already flow to the driver from elsewhere. So I'll fix the constant to 255 and correct both param docs and the comment. Low stays 0. Any caller that hardcodes 1 instead of using the constant still needs a look. A test should pin down that GPIO.High reaches Ie86ApiSetGpio as 255 and that a high read equals GPIO.High.